The shared Oracle DbContext registration pins the SQL dialect to Oracle 11 compatibility. Our databases run Oracle 19, so EF Core generates older-style SQL, for example for paging. Contexts registered through this helper should target the Oracle 19 dialect instead.

Right now the generic registration of TContexto wires every context to the scoped IDbConnection through UseOracle. The options lambda calls UseOracleSQLCompatibility("11"), so every context built by this helper tells the Oracle EF Core provider to emit SQL that an 11g server accepts. That constrains translation, probably paging most visibly, even though the target databases are 19. The fix is to ask for 19 compatibility. I'll pass the provider's OracleSQLCompatibility.DatabaseVersion19 enum value instead of a string literal. That probably means the newer provider API, which I believe takes an enum overload, and a mistyped version can no longer slip through. The connection cast, the lifetimes and the DbContext alias registration stay as they are.

Anything that still talks to a pre-19 server would break once newer syntax is generated, so I need to confirm no deployment relies on 11. The package reference for the Oracle provider probably needs bumping alongside this so the enum exists. A test should resolve TContexto from a built provider and assert that the configured Oracle options report DatabaseVersion19. It would also help to check that a paged query renders as the newer form rather than the ROWNUM style.